The settings class fails to find Descrizioni.txt when the assembly runs from a shadow-copied or cached location, such as under a test runner or a web host. The file sits beside the deployed DLL, not beside the copy, so loading breaks. The text must be found wherever the assembly is loaded from.

The Descrizioni constructor builds the path to Descrizioni.txt from the directory of GetType(Descrizioni).Assembly.Location, then reads it with IO.File.ReadAllLines. It splits each line on tabs and fills Testi when there are three parts. Location gives the path of the file actually loaded. Under shadow copying that is a temporary cache folder holding only the DLL, so the text file is missing and ReadAllLines throws.

I'll use Assembly.CodeBase instead, which points to where the assembly was originally found, and turn it into a file path through New Uri(...).LocalPath. That decodes escaped characters such as spaces and works for local and UNC paths. Stripping "file:///" by hand would be simpler but would break on those cases. CodeBase has a known weakness with paths containing '#', and it is obsolete on newer runtimes, so this probably suits a .NET Framework target. I should also check whether other places in the project locate files next to the assembly the same way. A test should load the class from a shadow-copied assembly and confirm Testi gets filled.